The PDF extension no longer builds against the current engine extension contract. Several engine calls in the workflow-engine helper extensions pass named arguments whose names the contract no longer uses. Affected calls include reading a variable with a default, resolving variables (including regex-context resolution for ignore lists), adding PDF findings, and wrapping localized messages. The helpers should compile again and behave exactly as before. That means the same variable default, the same ignore-list matching, and the same broken bookmark and hyperlink findings, so the extension can ship with the updated engine.

These helpers call into the engine through named arguments. IncludeEncryptedCompatible reads "r_pdf_include_encrypted_compatible" with a false default. The ignore-list check first resolves the list. It then resolves each "RegEx:" or "[regex]" entry in regex scope, strips the prefix, and matches the file name. The bookmark and hyperlink helpers add a PDF finding when the link type has the broken or corrupt flag set. The message is a wrapped localization key with the page zero-padded to six digits and the target file. Every call names its arguments: defVal, template, isRegexScope, exception and key. The contract's parameters are now called defaultValue, text, isRegexContext, overrideActivitySubject and i18NCode, so these calls no longer bind.

I am renaming the argument labels at each call site. I am not switching to positional arguments. The AddFindingPdf calls mix positional and named arguments, and the named bool in fourth position keeps the intent readable. C# only accepts a non-trailing named argument when it sits in its correct position, so the new name confirms the slot still means what I think it does. The value passed stays false and the trailing localized message stays positional. The helper's own GetParameterResolvedEx keeps its isRegexScope parameter name. That is this file's signature, and renaming it would ripple into its callers for no gain.

Each value stays the same. The default is still false, the regex-context flag is still true for both prefix forms, and the localization keys and format "000000" are unchanged. So behaviour should not change. The comment about an ignore list that resolves to empty, and the unconditional construction of Regex, both stay as they are. A pattern that fails to parse still throws rather than being skipped.

Other actions make the same kind of calls. FindHyperlinksAction and FindCorruptedAction use AddFindingPdf with error: and updateLabel:, and HandleError with the old labels, so they need the matching renames too. Some of those calls pass arguments whose new parameter names suggest a different meaning, for example GetParameterResolved's flags. Each of those needs a careful look against the contract rather than a mechanical rename. I'll grep the project for the remaining old labels.

Tests should pin down that nothing moved. A variable set to true enables encrypted-compatible inclusion, and the default is false. A "[regex]" or "RegEx:" entry containing a variable matches after regex-context resolution. An ignore list that resolves to empty ignores nothing. A broken or corrupt link produces one finding whose message carries the six-digit page and the target file, and a working link produces none.